The server sign-in test launches the program by hand, with its own comment about keeping HOME, instead of using the shared launcher the rest of the work tests use. Now that launches no longer override the environment, this special case is just duplication and should go.

Right now the `--server` test builds `Run` directly from `Exe`, the typed input and `Folder()`. A comment explains that the session belongs to the assistant under this user's own DPAPI keys, so HOME must stay. That implies the other launches in this class probably change the environment. `Run` is losing its `env` parameter, so no launch can set variables anymore. The reason to bypass the common helper is gone, and keeping the hand-built call would suggest a difference that no longer exists.

I'll switch both launches, the "д" path and the "нет" path, to the `Work` helper and drop the comment. Before that I need to check that `Work` starts `Exe` with the given arguments and input, in `Folder()`, with nothing extra. The test itself should still pin down the same things. The "д" answer must show the prompt to connect the server to the user's chats, and a new device must appear for that account. Any other answer must lead to the one-time-code error.